The GetHashCode doc comments across the Sdk.Ebx records call the mixing "FNV-1a style", but each step multiplies by the prime before XORing in the field's hash. That is FNV-1 order, so the comments mislead readers. They should name the scheme correctly.

Each GetHashCode starts from the offset basis 2166136261 (the int -2128831035, exposed as FNV1Hash.Init in some records). For each field it computes hash * 16777619 and then XORs in the field's hash. FNV-1a does the reverse: it XORs first and then multiplies. The bodies, and the helper name FNV1Hash, already match FNV-1, so only the wording is wrong. I'm fixing the comments rather than switching the code to XOR-first. Changing the order would change every hash value for no gain, and anything that compares stored hashes would notice.

The same label appears in many records, so every "FNV-1a" mention needs updating in one pass. That includes the inline comment that says the basis casts to a negative int. Fluid3DStaticState describes the step as "xor-then-multiply", which contradicts the multiply-then-XOR order, so I still need to check that record's body. Behaviour is unchanged. A useful test would pin the hash of a known instance, which fixes the seed, the prime and the multiply-then-XOR order.